The data-changing methods across the managers each use a different aspect for logging and error handling: here OnError with OnErrorAspect, and elsewhere LogAspect, LogFilter, StatusLogAspect, ExceptionLog, FunctionExceptionIntercept or Trace. As a result, calls and failures are recorded inconsistently. The Add, Del and Upd methods for delivery and tracking failure reasons should be logged the same way as the other managers, so the log reads uniformly.

Right now Add, Del and Upd in this manager carry [OnError(typeof(OnErrorAspect))]. That aspect only comes into play when the method throws. The other managers' write methods use an assortment of attributes, so each one records a different amount. I'm moving all of them to the single [Logger] attribute from DaltaNia.Model, and this file needs the using for that namespace. I'm not adding another per-manager attribute or keeping OnError alongside, because the goal is one logging path. Stacking two aspects would probably produce duplicate entries on failure.

The method bodies stay as they are. userId is still accepted and not sent, the description is still passed through unchanged, and Del still leaves removal semantics to the procedure. I still need to check whether OnErrorAspect swallowed or rethrew exceptions, and whether Logger does the same. Callers of these void methods must not suddenly see different failure behaviour. The PostSharp.Aspects using can probably stay for now. A test should check two things: a successful Add/Upd/Del produces a log record, and a failing call both logs and surfaces the error the same way it did before.